The construction sequence in the building placer is unreliable. Each scaffold swap and the final building spawn fire only when a frame happens to land in a tiny window just above 48, 36, 24, 12 or 1 seconds left. At low frame rates a stage can be skipped entirely, leaving the wrong scaffold on the plot or no finished building. At high frame rates a stage can run on several frames, spawning duplicate buildings. This applies to both the buildHere and buildThere sequences. Each stage should fire exactly once, whatever the frame rate.

Right now both the buildHere and buildThere branches count myTimer down by Time.deltaTime while it is above 0. Each stage is then gated by a pair of checks: myTimer must be at most the threshold plus 0.02 and at least the bare threshold. So a swap happens only on frames whose post-decrement timer falls inside a 0.02 second band above 48, 36, 24, 12 or 1. Nothing records that a stage has already run, so the band is the only thing deciding how many times it runs.

That is the cause of both symptoms. A frame step of more than 0.02 seconds can jump clean over the band, so the scaffold swap is lost. In the last band the Instantiate of building never happens, and in buildThere the terrain spawn is lost too. When frames are short enough that two or more land in the same band, the block runs on each of them. The existing comment says Instantiate "runs once for each frame that lands in this window", which means stray duplicate buildings, and repeated overwrites of terrainStill and terrainBuild in the buildThere path. The scaffold moves repeat harmlessly, but the spawns do not.

My plan is to detect the crossing instead of the band. I capture the timer before the decrement in each branch, then fire a stage when the old value was above threshold plus 0.02 and the new one is at or below it. The existing outer checks stay as they are, and the inner lower-bound check becomes the check on the previous value. A decreasing value can cross a given point only once, so each stage fires exactly once no matter how big or small the step is. I considered widening the band, for example to Time.deltaTime, but rounding at the edges can still give zero or two hits. I also considered a stage counter, but that is extra state to reset, and it would restructure code that otherwise works. Crossing detection keeps the same thresholds and the same block layout.

Some edge cases. Once myTimer is at or below 0 it stops decrementing, so the previous and current values are equal and nothing refires. A single very long frame, such as a hitch, can cross several thresholds at once. Every matching block then runs in the order 48, 36, 24, 12, 1. Each one moves its scaffold in and the previous one out, so the end state is still consistent. If the sequence were ever armed with myTimer already below a threshold, that stage would be skipped. The comment says buildConst arms it from 60, so that should be fine, but it is probably worth checking how buildConst sets myTimer.

The previous value has to be taken separately in each branch, straight before its decrement, so each branch compares against the value it started the frame with. The comments that describe the window and the once-per-frame Instantiate need rewording to describe the crossing. I still need to look at what happens after the final stage, meaning whether buildHere, buildThere or myTimer get reset, to be sure a later rerun starts above 48.02 again.

A test should drive the update with fixed frame steps, for example a large one like 0.05 and a tiny one like 0.001. It should assert that each scaffold swap occurs exactly once, in order, and that building is instantiated exactly once, with the terrain also spawned once in the buildThere path. A step big enough to cross two thresholds in one frame should leave construction5 at constPos and exactly one building at position1.